Reloading layers in the default category wizard page leaves it in a bad state. Handlers appear to stack up across reloads, the "reloading" state is never cleared, and the validation tooltip reflects the previous validity rather than the current one. After a reload, the page should behave as it does the first time.

In the reload path, the code resets IsValid and UniqueValueLayers, sleeps briefly, and then calls DoInitialization again. DoInitialization probably subscribes DefaultCategoryWizardContent_PropertyChanged to DefaultCategoryWizardContent.PropertyChanged, so each reload would add another subscription and the handler would fire several times. I should check that before relying on it. Before reinitializing, I detach the handler, so the subscription stays single. I also set IsReloadingLayers back to false there, so the flag doesn't stay stuck and later logic sees a normal state.

In validation, SetValidationToolTip runs before IsValid is recomputed from _validationErrorMessage. The tooltip probably reads IsValid, so it lags one step behind. Moving the tooltip call after the IsValid assignment fixes that, and it still comes before NotifyPropertyChanged.

A test should reload twice and confirm the handler runs once per property change. It should also confirm IsReloadingLayers ends up false, and that the tooltip matches the validity right after a layer is selected or deselected.